The broker settings and CRM tests point the shared CRMDataHandler at a fresh temp database and never point it back. They also leave the .db file behind in the temp folder. Later tests in the "bus" collection then inherit that state, and every run leaves litter. Each test should put back the shared settings it changes and delete its temp files when it ends.

Right now BrokerSearchLeavesOutTheAuthoriserAndInstLookupTakesAQuotedList sets CRMDataHandler.Instance.DatabaseFile to Path.Combine(GetTempPath, "broker-crm-" + a random name + ".db") and leaves it there. The handler is a singleton, so whichever test runs next in the collection reads or writes that file, and nothing ever deletes it. The bill tests had the same problem. They now get a SharedState from BillTestEnv.Join(), which records the CRM file, the bill reservation path, the session user, the server host and the broker's system parameter when it is made. On dispose it restores all of them and deletes any temp files it handed out through TempFile. I'd rather reuse that than write a local try/finally that restores only DatabaseFile. The user-related test in this class probably touches LocalEnv.UserInfo or the system parameter too, and SharedState restores those as well.

xUnit creates a new class instance per test and calls Dispose after it, so I'll make SettingsAndCrmTests implement IDisposable and hold a SharedState field. The field initializer captures the original values before any test body runs. The CRM test then asks the state for TempFile(".db"). With that, System.IO is no longer needed here and System is needed for IDisposable. A good check is that after the class runs, DatabaseFile is back to its original value and no ralmetec-test file is left in the temp folder.